The portfolio and history panels, and the "time ago" formatter, are hard to read and risky to change. The six-row portfolio window and the nine-row history window are written as bare numbers in several places each. Minutes-per-day appears as a literal 1440. Several locals have cryptic or misleading names. If someone changes one of these limits later, the scroll clamp, the counter text and the row loop can drift apart. Please tidy this so each limit is defined once and named, and the locals say what they hold. Nothing visible in the UI should change.

In the portfolio refresh, the number 6 appears four times with the same meaning, the visible row count. It sets the upper bound of the `portScroll` clamp, the threshold and end index in the `pCount` "4 - 9 of 14" text, and the bound of the row loop that fills `pRow`. The history refresh does the same with 9, in the `histScroll` clamp and the row loop. The ago-formatter divides by a literal 1440 while already using `Pts1H` for hours. If someone edits only one of those sites, the counter can claim rows the loop never draws, or the clamp can stop short of the last entry. These should be named constants. `Pts1H` and `Pts7D` already follow that pattern, so a day-sized constant next to them fits. The range selector in another file also hard-codes 1440 for the 24h span, and so do the meet clock and the per-minute earnings, so the same constant should replace those too.

The locals need attention too. Inside the portfolio method, `bool sel` holds whether a coin is selected for selling. Elsewhere `coins[sel]` is used, so `sel` appears to be a class member holding the chart's selected coin. The local shadows it, and a reader can easily mistake one for the other. I'll call it `hasSel`. In the row loop, `val`, `pl2` and `plp` become `rowValue`, `rowPl` and `rowPlPct`. The name `pl2` suggests a second P&L somewhere, which is only confusing. In the type-loading fallback, `ok` is really the list of types that loaded, so `loaded` is better. In the item registry scan, the `it` temporary is used once and can be inlined into the `Compat.As` call. The same inlining applies to one-shot locals in `Zoom`, `Pan` and the balance check elsewhere.

I considered deriving the row counts from the length of `pRow` or the history row arrays instead of using constants. That ties the logic to however the UI happened to be built, and it fails quietly if building hasn't run yet. A constant is clearer and keeps the clamp math readable. I'm leaving the explanatory comments that mention 6, 9 and 1440 alone. They describe behaviour with concrete examples, and those examples stay true as long as the constants keep those values.

The values must be exactly 6, 9 and 1440, or the counter, clamps and day math shift. For the day constant, type matters where it meets `long` arithmetic in the meet clock. The old code used `1440L`, and an int constant promotes to long there, so the modulo result is unchanged. Where the earnings code divides a float by it, an int constant also promotes, so the per-minute amount stays the same. The `Mathf.Max(0, rows.Count - PortRows)` guard still pins the scroll to 0 when there are six or fewer holdings. The `rows.Count > PortRows` test still hides the counter in that case.

I also need to confirm the new constants don't clash with existing member names in the class's other parts. The other files in this pass introduce names like `SlotSsd`, `FanSlots` and `MeetWait` in the same style, so these should sit alongside them.

A test should pin down observable output. With 14 holdings at scroll 3, the counter should still read 4 - 9 of 14, and exactly six rows should be active. With 12 history records at scroll 2, row 0 should still show index 9. Scrolling past the end should clamp to `history.Count - 9`. The ago-formatter should return "now" for zero and give the same day/hour/minute split as before for values above a day. The 24h range button should still set `viewSpan` to 1440 points.